The generated PLC code that copies trace data out of the ring buffer reads one sample twice and never reads the last slot. With 100 buffer entries and a starting counter of 5, reads go 5..98, then 0..5, so slot 5 appears twice and slot 99 is skipped. Every exported graph therefore holds a duplicated point and loses a real one. Each buffer slot should be read exactly once per export, in order from the starting position, for both set and unset trace variables.

The generator emits nLength as uiBufferEntries - 1, computed as an unsigned subtraction in C#. The FOR loop runs i from nStarting to nLength + nStarting inclusive, so it covers uiBufferEntries iterations, and nIndexWrite = i - nStarting correctly spans 0..nLength. The read index, though, is i MOD nLength. That wraps one slot too early: the divisor is uiBufferEntries - 1, not the buffer size. So the last slot is never reached, and the starting slot is read a second time at the end. The same expression appears twice, once in the branch where bSet is true and once in the ELSE branch that fills zeroed Y data. Both must change, or the point counts and X timestamps would disagree between variables.

I'll make the divisor nLength + 1 rather than redefine nLength as the full entry count. The loop bound depends on nLength being the last index, so changing its meaning would force edits to the loop header in both branches. Using nLength + 1 only inside the MOD keeps the change local.

The explanatory comments have to follow. The wrap comment near nLength's emission says nLength = 0 makes the MOD divide by zero. With the new divisor, a single-entry buffer gives nLength 0 and MOD 1, which is fine. The zero-divisor case now comes from nLength + 1 being 0, so the comment should say -1, which is probably how the wrapped unsigned value lands in the PLC variable. A check of the generated text should pin down that, for 100 entries and nStarting 5, the read indices run 5..99 and then 0..4 while the write indices run 0..99, in both branches.